Calling the data source's query helpers is clumsier than it needs to be. To run SQL on an existing connection with no parameters, callers have to pass a null parameter array explicitly. The connectionless ExecuteScalar, GetData and GetDataStrings also force callers to build an array even for one or two parameters. The helpers should accept parameters inline or none at all, so call sites read cleanly and existing callers keep working unchanged.

Right now ExecuteNonQuery and ExecuteScalar on an IDbConnection only come in a form that takes an IDbDataParameter[], so every parameterless call on a shared connection has to spell out null. The connectionless ExecuteScalar, GetData and GetDataStrings take a plain array, so a single parameter means wrapping it in a new array at the call site. That is noise, and call sites elsewhere in the project probably want to call these with no array or with parameters listed inline.

My plan has two parts. I add two-argument ExecuteNonQuery(sql, dbConnection) and ExecuteScalar(sql, dbConnection) overloads that forward to the existing three-argument versions, passing (IDbDataParameter[])null. The cast pins the target overload. I then mark the array parameter on the connectionless ExecuteScalar, GetData and GetDataStrings as params. I do not make the connection-taking overloads params as well. There, adding an explicit overload seems clearer than changing the signature and relying on the compiler to choose correctly. Adding params keeps source compatibility for callers that pass an array, because they still bind the same way; a null second argument to ExecuteScalar, though, now also matches the new ExecuteScalar(sql, dbConnection) overload.

One edge case needs care. With params and no arguments, callers get an empty array instead of null. The bodies should treat empty and null the same when adding parameters to the command, and I need to check that they do. A test should confirm three things: the new two-argument overloads run SQL with no parameters on a connection I supply, a params call with one inline parameter binds it, and a call with no parameters gives the same result as passing null.